The combined update-tool check, CheckUpdatesForUpdateToolAsnyc, ignores the inspect mode the caller asks for. Every request it builds carries inspect off, so a caller cannot send a single combined firmware-and-application check in debug/inspect mode the way the other overloads allow. The requested mode should reach the outgoing request, and the test suite should prove it by looking at the request XML that actually goes out.

In the update checker, the combined update-tool path turns the firmware and application lists into order-numbered entries and then calls RequestInfoForUpdateToolCreater.CreateRequestInfo with InspectMode.Off hard-coded. A mode parameter appears to be in scope already, so any mode a caller passes is simply dropped. The fix is to pass that mode through instead of the constant. I don't want to add a separate debug-only method, because the request is built in one place and the bug is just the ignored argument. One thing to look at is the default value of that parameter. Existing callers that pass no mode should probably still get inspect off, but I need to confirm this.

For the test, checking the result types is not enough, since the fixture server probably answers the same way whether inspect is on or off. I'll build the UpdateChecker with a logger and capture the XML it writes under the "Request" label. That means a small private RequestLog class that implements ILogger's WriteXML, which needs the ETC.Log namespace imported. The test calls the method with InspectMode.DEBUG and asserts that the request contains "<Inspect>true</Inspect>". It keeps the existing asserts: firmware Latest, and applications Newer then Latest. This assumes the checker logs the request with exactly that label, which I should confirm in the logging code.